Every daily control volumétrico XML carries the full tank catalogue (the TQS elements), even when nothing about the tanks has changed since the last file. The tanks should go out once, in the next file generated after tank data is saved in the tank form, and stay out of later daily files until the tanks are saved again. This keeps the daily report from repeating static catalogue data. The behaviour must also be covered by the existing tests, with a note on what the tank form is expected to do when it saves.

Today the XML writer calls EscribeEXI, EscribeREC, EscribeVTA, then EscribeTQS unconditionally, then EscribeDIS, so the tank catalogue lands in every generated file. I want it to depend on state that survives between runs. The factory already reads settings through Registry(RegistryKey), and the tests seed those values with reg.SetKeyValue. So a registry value, GenerarTQS, fits: "1" means emit the tanks, anything else means skip them. I compare Texto(...) with "1", so a missing or empty value counts as off.

The flag has to be cleared once the tanks have gone out. I clear it in GenerateFiles right after the VolBitacoraEnvio row is inserted, just before returning the zip. A cleaner option would be to clear it inside the XML writer right after EscribeTQS. But if zipping or the log insert failed after that, the tanks would be lost for good. Clearing at the end of GenerateFiles means a failed run leaves the flag set and the next run tries again. It does clear the flag even when it was already "0", which is harmless. Setting the flag belongs to the tank form (FormTanques) when it saves. I note that in the comment, but I still need to check that the form writes "1" under the same key. Otherwise tanks would never be reported.

For the tests, Semilla has to seed GenerarTQS as "0" so the baseline is explicit and does not depend on whatever the machine has left over. The full-day test sets it to "1" after GeneraExistencias and before GenerateFiles, keeps its existing checks on the two TQS nodes and the claveProducto of the second, and then asserts the registry reads "0" afterward. That pins down the reset. The empty-day test, running with the seeded "0", asserts there are no TQS elements at all, alongside the existing EXI check. That pins down the default of leaving them out.

One edge case remains. GeneraExistencias runs before the flag is set in the test, which only works if it does not touch GenerarTQS. That is probably true, but worth confirming.